Two data-layer faults need regression tests in these order tests. First, when a payment-method read fails on a NULL column, the next call in the same module fails as well, because the first failure leaves the session unusable. Second, storing a number-type decided product property with no date should leave its date column NULL, not some placeholder value. Both should be pinned down so the order modules stay reliable after partial failures and store honest NULLs.

The database engine runs everything on one open SQL Server session and hands readers back open for the caller to close. If a read throws partway through, the reader is never closed. `ReadPaymentMethodLangDependantID` does this when it meets a NULL where it expects an int. The next command on that connection then fails too. The engine is being changed so that any reader still open is closed when the next command starts. Fixing it there covers every caller, which is simpler than adding cleanup at each read site. The engine also starts sending parameter values equal to INT_NULL_VALUE or DATETIME_NULL_VALUE as NULL, skipping output parameters. So an unset date on a decided product property should now end up as a real NULL.

In this file I add two tests. For the first, I insert a PaymentMethod row with only IDISObject set, 8513, so the language-dependant column stays NULL. I expect `ferrDBException` from reading it; probably the module maps the exception to that code, which still needs a check. Then I read the good row again and expect `ferrOk` and 8512. That proves the session recovered. For the second, I store a property with ChosenFloatValue 3.5 and Charge 15 and no date. Then I compare a `concat_ws` of the date, float, charge and property id against "3.5|15|78". Since `concat_ws` skips NULLs, a date placeholder would break the match, so the check fails unless the date is really NULL.